The cascade's find-check code is harder to read than it should be. The find-count threshold is named as if it were a maximum, though its comment and its use both make it a minimum. There are also redundant comparisons against true and false, a cryptic local name, and a negated comparison. I want this code to read as what it actually does, so later changes to the found logic are less error-prone. Behaviour must stay exactly the same.

IsFind walks InsideCascades and clears its result flag if any nested cascade reports not found. It then reads FindCount under FindCountMutex into a local named fc and returns fc >= maxFindCount && result == true. The doc comment on the constant says a cascade needs at least this many counted sightings, and the >= check agrees with it. So the name maxFindCount is simply wrong, and I'll rename it to minFindCount. Because it is a private const, its uses should all be in this class, though I'll still search to be sure. I'll rename fc to findCount and drop the == true and == false comparisons. In GetLastFindTime, maxTime starts as new DateTime?(), which is just null, so I'll write null. The skip test !(dt.Value > maxTime.Value) becomes dt.Value <= maxTime.Value. DateTime comparison is a total order, so the negation is exactly equivalent, and equal times still continue.

None of this should change behaviour, and I'm deliberately not touching the loop structure or the mutex handling. A test should pin down the following. IsFind is false with FindCount at 2 and true at 3 when every inside cascade is found. It is false at any count if one inside cascade is not found. GetLastFindTime returns null when nothing was ever found and the latest time otherwise, including when two times are equal.